A glyph text whose scale factor is not 1 loses its gap between glyphs whenever it is laid out again, for example after its text changes. Each relayout shrinks the gap further. The spacing should stay the same no matter how often the text is updated.

In the layout routine of `UIGlyphText`, width and height are divided by `m_Scale` into locals. `m_Spacing`, though, is divided in place, and the existing comment admits that every call shrinks the stored value again. The first layout looks right. But setting `Text` probably triggers another layout, and each one divides the already-divided field once more, so the gap keeps shrinking. With a scale of 1 the bug never shows, which is likely why it went unnoticed.

I could keep an unscaled copy of the spacing or reset the field before each layout. The simplest fix, and the one that matches how `_Width` and `_Height` are handled, is to compute a local scaled spacing and leave `m_Spacing` untouched. The advance of `_Outer.x` then uses that local.

The test uses factor 2, 40-wide glyphs and a gap of 10. It creates the text, changes it once, and asserts that the distance between the x positions of the first two glyphs is 100. That forces at least a second layout.